SetDetectorCenterPos carries leftover computations that nothing uses. It reads the main frame image's factor and size, then keeps a second pair of width and height variables for the detector image. That makes the method harder to read and easy to misuse. Clean it up so the detector centring behaviour stays exactly the same.

Right now SetDetectorCenterPos asks the main frame image for its factor (mainFactor) and its size (imageWidth, imageHeight), and neither is used afterwards. The detector's own size goes into imageWidth2 and imageHeight2. Those are the only values the offset calculation needs: the view point minus half the detector size times detectorFactor. The unused main frame reads are noise. Worse, the names are confusing. The plain imageWidth/imageHeight belong to the wrong image, so a later edit could easily plug the main frame dimensions into the offset by mistake.

I will drop mainFactor and the main frame size query, and read the detector size into imageWidth/imageHeight directly. The main frame controller is still needed for OPtoVP, which converts ptOP into view coordinates, so that cast stays. The SetFactor call with detectorFactor is also unchanged. The output must match the current result exactly, so a test should place a detector at a known point and check that the offset equals pt minus half the detector's size scaled by its factor. It should also use detector dimensions that differ from the main frame's, to catch a mix-up.